The JavaScript block type bases, JsxTypeBase for the curve-fitting blocks and ConnectorJavascriptTypeBase for the connectors, each repeat the same boilerplate. Each declares Name, Description and CreateMappingObject as abstract members and provides an empty Dispose. That copying drifts, and it keeps these types apart from whatever default behaviour the other mapping object types already get. Both bases should pick up the standard block-type defaults in the same way as the rest of the mapping object types. Their category, icon, colour and dispatch type name must stay exactly as they are.

Right now JsxTypeBase implements IJavascriptMappingObjectType directly. It declares Name, Description and CreateMappingObject as abstract. Category returns JS_CurveFitting, and Icon loads from IconResourcePath through ImageResourceLoader. ColorIdentifier is a virtual light blue, and Dispose is an empty virtual method. ConnectorJavascriptTypeBase is the same shape with the JS_Connectors category and light green. These members are generic plumbing that BaseMappingObjectType exists to provide, so I'm deriving both bases from it and keeping IJavascriptMappingObjectType for the JavaScript-specific type name and IconResourcePath.

Once the bases inherit from BaseMappingObjectType, their Category, Icon and ColorIdentifier have to become overrides. That relies on the base class declaring those three as abstract or virtual, which I still need to confirm. The abstract Name, Description and CreateMappingObject declarations go away, so the base class probably has to supply them, most likely as abstract. Concrete subclasses keep implementing them with override as before. The empty Dispose also goes, on the assumption that BaseMappingObjectType offers a no-op Dispose(IMappingObject) that subclasses can still override. I should check whether any JSXGraph or connector subclass overrides Dispose or ColorIdentifier today and that the signatures still line up. I'm changing both bases together rather than adding an intermediate JavaScript base, because the base class already carries this role for other types.

A test should confirm that each concrete JSXGraph and connector type still reports the same category and colour, still loads its icon, and still creates a mapping object. It should also confirm that calling Dispose on one of these types does not throw. A registration or toolbox check would catch any type that drops out once its base hierarchy changes.